Opening the friends list can leave the game stuck or crashing. This happens when the Facebook session has expired before the "me" request, or when the game's own server gives no usable answer about which friends play. In either case the list should stop loading and show "None of your friends plays yet." instead.

There is a second problem. After a drag on the list, holding the finger still keeps it scrolling, and it should stop.

Today FacebookCL.MeHandler reads the "name" and "id" fields from the data without checking the error. FriendsHandler deserializes data.ToString() without a check either. A failed request therefore throws, and the callback stored in meAndFriendCallback never runs, so loading never ends. On the game-server side, FriendListGUI deserializes the response and indexes result["data"] directly. A body that does not parse gives null, and reading from it throws. I want a failed "me" request to go straight to FriendsHandler with its error and skip the friends request. FriendsHandler then clears the list, fills it only when error is null, and always calls the callback. That keeps a single place to finish. In FriendListGUI, a null result or null rows should just leave userList empty. There is one more case: OnSaveMyProfileComplete can fire after a timeout has closed the list and cleared visitFriend, so it needs a null guard. The comment on GetMeAndFriends should say that a failed "me" request also finishes the load.

For the scroll problem, the touch handling resets plusTouchValue only when a touch ends or is cancelled. A held touch keeps the last delta, so the list keeps moving. I will zero plusTouchValue when the phase is Stationary as well.

I will add two tests. The first expires the session, then fails the server lookup, and checks that the no-friends text appears both times. The second drags the list, holds it still for many frames, and checks the label's final position.